When an AlraDexHelper is constructed with bad credentials, or authentication otherwise fails, it is still returned as if it were usable, and later calls fail in confusing ways. Construction should fail right away with a clear message that includes the authentication status.

Both constructors call Authenticate(username, password) and discard its return value, which is an AUTH_STATUS. A failed login therefore leaves a half-initialized helper that callers go on using. The three-argument constructor also calls SetWCFClientSettings(installPath) after that unchecked call. The cause is that the status is simply ignored. I'll capture it in both constructors and throw InvalidOperationException whenever it isn't AUTH_STATUS.Success, putting the status in the message so the reason is visible. A constructor can't return a status, so throwing is the natural way to refuse to build an unusable object. I'm not adding an IsAuthenticated property that callers would have to check, because they would forget.

In the install-path constructor the check runs before SetWCFClientSettings, so that setup is skipped when authentication fails. Callers that construct this helper will probably need to handle the new exception, and that still needs a look. A test should confirm that a non-Success status throws with the status text in the message, that Success constructs normally, and that both overloads behave the same way.